The point-in-object test for this solid treats it as symmetric about z = 0 by comparing only |z|. After its centre of mass is moved to the origin, its base and tip sit asymmetrically. Points beyond the real base, such as one at z = -1 when the base is at -0.5, come back as inside. The test should follow the solid's actual z extent.

In Point_Relative_Object, the point is shifted by bPt and rotated into local coordinates with RT_INV. It is then rejected (returns 1) when Math.Abs(p_sphere.z) exceeds topPt.z or is below basisPt.z. That only works if the solid is mirrored about z = 0, and even then the |z| < basisPt.z test fails when basisPt.z is negative. setCenterOfMass can shift basisPt and topPt so they are not symmetric. Per the test's comment, a pointed shape ends up with its base at -0.5 and its tip at 1.5. With the current check, a point at z = -1 has |z| = 1, which lies between -0.5 and 1.5, so the point passes the z bounds instead of being reported outside.

The fix is to compare signed z directly against basisPt.z and topPt.z. I also want the comment to say the bounds may be asymmetric. The radius checks that follow are not part of this change. I should still look at whether they assume anything about the sign of z. A test should set radius2 to 0, call setCenterOfMass, and assert that (0, 0, -1) returns 1.